After a mouse-wheel scroll, the zoom spread reported by `GetSpread` keeps returning the old wheel value in later frames, overriding pinch or key spread until every input stops. The wheel should affect spread only in the frame it turns. The stored touch count should also stay in sync when input stops.

Right now `wheelSpread` is set when `Mouse ScrollWheel` is nonzero. It is only cleared in the early-return branch of `Update`, where `spread`, `dragging` and `wheelSpread` are all zeroed once input has stopped. Because `GetSpread` returns `wheelSpread` whenever it is nonzero, one wheel tick keeps winning over pinch or key spread for as long as any other input continues. The fix is to zero `wheelSpread` every frame just before the scroll check, so it holds a value only in frames where the wheel actually moves. I also update the comment in `GetSpread` to say so. I prefer this to adding more clear-points in other branches, because a per-frame reset covers every path.

The same early return skips the rest of `Update`, so `touchCount` is left at whatever it was before input stopped. It is probably compared against `Input.touchCount` to detect finger changes, for example around the `ignoreRotationFor` logic. A stale value could then make the next touch look like a change, so I set `touchCount` from `Input.touchCount` before returning.

A test should check two things. First, a single wheel frame followed by a held pinch or key yields the pinch or key spread on the next frame. Second, resuming touch after idle does not trigger a spurious touch-count change.